Finishing a level keeps its best score in local prefs, but the save logic in pushScore assumes every map node has a score key. Gate nodes probably have none, so their scores can be written under a meaningless key. Gates should keep no local score, while normal levels keep only their best.

Today pushScore takes LevelManager.activeLevel.nodeKey(), reads the stored int under it, and writes the new score only if it is higher. A missing key reads as 0, so any positive first score is stored. Nothing checks whether the node has a key at all. For a gate node that key is probably empty or otherwise meaningless, so a gate's score lands under a junk prefs entry. The "keep the best" rule also lives here instead of with the node that owns the key.

I plan to let the active map node save its own best score, and have it do nothing when it has no node key. pushScore then only asks the node to record the score and calls PlayerPrefs.Save. Save now runs every time, even when nothing changed, which seems fine. I also update the doc comment so it no longer spells out the key format. Tests should pin three things: a higher score replaces the stored one, a lower one does not, and a gate writes nothing.